UI tests that drive save or open dialogs through the helper that answers modal boxes with Yes hang on a fresh machine under Mono. The file dialog stops on its own complaint when the user's Desktop folder is missing. These tests should run unattended on any machine.

AnsweringYes starts a Timer at 300 ms that walks Application.OpenForms and answers whatever modal box is up. For a save dialog it saves as saveAs, and for an open dialog it opens saveAs. Under Mono, the file dialogs start in the user's Desktop folder. On a new machine or CI image that folder may not exist, so the dialog first raises a box of its own. The timer probably does not recognise that box, so the handler never gets past it and the test stalls.

The smallest fix is to make sure the folder exists before the handler runs. I call IO.Directory.CreateDirectory with Environment.GetFolderPath(SpecialFolder.Desktop), which does nothing when the folder is already there. That is simpler than teaching the timer loop about another Mono-specific box. It also runs harmlessly on Windows, where the Desktop always exists. One edge case: GetFolderPath might return an empty string on some setups, which CreateDirectory would reject; that still needs a look. A test should run a save-dialog handler with the Desktop folder missing and check that it completes and writes saveAs.